The number-checking routine carries clutter that makes it hard to read. It builds a string array that nothing uses, and a later integer check that probably can never fire. Clean it up so the validation rules are easy to follow, with no change in which inputs are accepted.

The routine builds a five-element strTemp array from strMinus and strValidChar, and nothing reads it. The real rule for decimals is already the literal objNumberPattern. Further down, after the check that rejects a minus anywhere but the start (objNotIntPattern2), there is another test that returns false whenever objIntPattern matches. An integer such as "12" or "-3" should already have been handled by the first branch, which tests !objNotIntPattern together with objIntPattern. So the later test is probably unreachable. If it ever did fire, it would reject a valid integer, which contradicts the first branch. I'm deleting both pieces rather than rewriting the routine, so the order of the remaining checks stays exactly as it is.

I still need to confirm what objNotIntPattern matches. If some string can match objIntPattern and also match objNotIntPattern, dropping the later check changes behaviour. A test should pin down the results for "12", "-12", "1.5", "-1.5", "1-2", "--1", "abc" and "".